The server pushes a message saying whether the one-on-one duel is open, but the client ignores it. Because of this the duel screen cannot know that the duel is available, and its start button cannot be relied on to ask for a match. The client should take in this push and keep the duel mode's open state up to date.

PVPDuelControl registers handlers for several module 36 commands, among them 0x2404, 0x2409 and 0x240d, and passes each reply on to PVPDuelMode. Nothing is listening for 36_17, the server's open/closed push. Command 0x2411 is 36 × 256 + 17, so that frame arrives and no handler picks it up. I'll register it with the others and read it through a small proto class that holds one unsigned byte. I'll treat state == 1 as open and any other value as closed, which matches the proto's "1 open, 0 closed". The result goes to PVPDuelMode.Instance.UpdateOpen. I still need to check that UpdateOpen exists, or add it. I also need to check that the view's start button reads that state. The control stays a thin dispatcher, like the other handlers, so it makes no UI decisions.

The test should put the player in the city at a level high enough for the duel and push 36_17 with 1. It then opens the duel screen and asserts that btn_start is enabled. Clicking the button should send 36_5. The test finishes by pushing 0 and restoring the player's level, so that later tests are unaffected.